The asset-bundle loader and several AR and UI scripts use throwaway loop and local names like `t`, `i`, `tmp`, `list2` and `optionalStuff`. These names say nothing about what the variables hold, so the download loops and the renderer and handler loops are hard to follow. Give them descriptive names without changing any behaviour.

In AssetBundleAmpsLoader there are two loops over `assetBundles`, and each uses `t` as the loop variable and then copies it into `assetBundleName`. The second loop goes on for a long stretch. It downloads the bundle, logs "Completed downloading bundle: " with `t`, and compares `t == "tutorials"` to decide whether to unpack the tutorial video assets. Reading `t` that far from where it is declared tells me nothing about what it is. I'll rename it to `bundleName` in both loops and at every place it is used. This is a pure rename: the log text, the "tutorials" comparison, the "_android" extension and the download retry loop all stay as they are. I'll keep the `assetBundleName` copy so any later code that reads it is unaffected.

The same cleanup goes into the other scripts. `t` becomes `renderer`, `i` becomes `handler` or `frameTracker`, `tmp` becomes `button`, and `optionalStuff` becomes `entries`. I need to check that naming a local `renderer` inside a MonoBehaviour compiles cleanly against the inherited member, and that no other reference to the old names remains. Since nothing changes at runtime, the test is that the project compiles and bundles still download and the tutorials still unpack as before.